In the level 3 cash pick-up manager, the two side-lane spawn helpers have their names backwards. The one called "right lane" moves packs by -14.5 on world X, and the "left lane" one moves them by +14.5. A comment even warns that the sign is opposite to what the names suggest. Because of this, every pattern branch and its comment describe the wrong side, which makes the layout hard to read or adjust. The helper names, the call sites and the comments should agree with the actual offsets. Where each cash pack spawns must not change for any pattern.

The manager places cash packs along a path by taking a child of `PathParent` at a random index between `Point1` and `Point2` (minus one) and adding a fixed world-space X offset. The centre-lane packs have no offset. Two side helpers exist: `InstantiateCashPackOnRightLane` adds -14.5 and `InstantiateCashPackOnLeftLane` adds +14.5. Every side-lane group then branches on `PlayerPrefs.GetInt("CARS_PATTERN", 0)`, sending odd patterns one way and even patterns the other. The comments above these branches repeat the helper names. As a result, they say "left" where the pack actually lands at +14.5.

The cause is simply a naming inversion. The existing comment already admits it, and it has been spreading confusion into every branch comment. Nobody reading a block can trust "left" or "right" without checking the helper bodies.

There are two ways to fix this. I could keep the names and flip the signs inside the helpers. Or I could swap which name goes with which body. Either way, every call site has to change too, because flipping a sign without touching the calls would move every side pack to the opposite lane in every pattern and change gameplay. I'd rather keep the bodies exactly as they are and swap the names: -14.5 becomes "left" and +14.5 becomes "right". Then I swap every call to match, so each group still lands on the same world X it does today. The per-group odd/even swaps stay as they are: the first-lap groups, the swapped groups later on, and laps 5 to 7. Only the words change.

The comments need the same care. The first-group comment should say odd patterns go right and even patterns go left. The "swapped" comment should say even patterns go right and odd patterns go left. The laps 5–7 note should say odd patterns use the left lane. The helper comment should lose the "opposite to what the names suggest" warning but keep the note that the offset is in world space and ignores path direction. That limitation is still real and I'm not addressing it here.

For edge cases, a `CARS_PATTERN` of 0 (never saved) or any value outside 1–10 still matches neither branch and places no side packs. Renaming doesn't affect that. The random index expression and the `Quaternion.identity` rotation stay the same. The helpers have no access modifier, so they're private to this class. Direct calls from elsewhere therefore can't break, but I still need to check for string-based references such as `Invoke` or `SendMessage` using the old names. The other level managers probably share the same inverted naming. Those are worth a look, but they're outside this change.

A test should pin down that placement is unchanged. For each pattern from 0 through 10, and with the random range collapsed as it already is (Point1 equals Point2 everywhere), I'd record the world positions of every spawned pack before and after the change and require the sets to be identical. A second check should confirm that `InstantiateCashPackOnLeftLane` produces a negative X offset from the path node and `InstantiateCashPackOnRightLane` a positive one, so the names can't silently drift again.